The card-service interface and its implementing class use meaningless parameter names such as i, parse, werti, take and p1 in ReadBlock, WriteCategoryValidity, WriteBoerse and WriteBlacklist. Callers reading IntelliSense or the XML docs cannot tell what each argument means. Rename them to describe the block number, category, purse value in cents, blacklist entries and part number. Behaviour and signatures must not change otherwise.

Today the interface declares ReadBlock(int i), WriteCategoryValidity(int parse, DateTime), WriteBoerse(int i, in int werti) and WriteBlacklist(IEnumerable<BlacklistCard> take, int p1). The implementing class uses the same names. Its doc comments even refer to "block i" and "p1", so the names leak into the documentation. The values are clear from the bodies. The int in ReadBlock and WriteBoerse is a block number. WriteBoerse's second argument is the purse value in cents, with its complement written after it. WriteCategoryValidity formats its int with "00" as the category. In WriteBlacklist, the int goes into the header as the part number, and the sequence is the cards to write. So I rename them to block, category, cents, cards and part, and update the summaries to match.

Types, the `in` modifier and parameter order stay the same, so positional callers compile unchanged and nothing binary-relevant moves. The risk is named arguments. Any caller that writes something like werti: or p1: will break, so I still need to search the solution for named-argument uses. Other implementers of this interface, such as mocks, should get the same names to avoid mismatch warnings. No new test is needed. Existing tests should simply keep passing, which confirms behaviour is unchanged.